The element-type enum in the Infrastructure namespace lacks the names that 007's PropertyField and 004's DynGui attribute handler and Excel update use for displayable properties. Code written against those names cannot compile. The names should resolve to the right element kinds, adding distinct kinds only where no existing kind fits.

Today the enum ends with aliases such as Tableelement, DateSingleValue, Buttonpush and Colorelement, and its last entry is Colorelement = Color. It has no member for a combo box with a command button, radio buttons, a list box or a password box. It also lacks the spellings PropertyField and DynGui use, such as TextBox, DatePicker, MultilineTextbox, TimeSpan, RichTextBox, HTML, BUTTON and CdLabel. Most of these are only other names for kinds that already exist, so I alias them: TextBox to Text, DatePicker to DateTime, TimeSpan to Number (it carries the numeric picture), HTML and RichTextBox to RichText, and CdLabel to Gui.

Four kinds are new. I number them from LatestOpenedBrowserLink + 1 so they cannot collide with existing values. This probably assumes LatestOpenedBrowserLink is the highest value so far, and I still need to check that. Adding aliases makes Enum.GetName and ToString ambiguous for shared values, so any code that switches or serializes by name needs review. The sibling enums for controls, DynGUI button kinds and data types get the same treatment. A test should pin each alias's value and confirm the four new members are distinct and above the old maximum.